After the car drives through a gate, the chase camera stays parked at the gate and only turns to watch the car, never catching up again. Switching camera view also leaves the camera in its old spot until something else moves it. The camera should resume following the car once it has driven well away, and should jump to the new view immediately when switched.

In LateUpdate the camera returns early when there is no target or when isEndingPoint is set. Otherwise, when isAnimate is false, it places itself behind and above the car using distance[cameraView] and height[cameraView], and then looks at the car. Passing a gate sets isAnimate, and nothing in this update clears it again. So the camera is stuck at the gate for the rest of the run. CameraSwitch only flips cameraView and does not reposition anything.

I will have the update clear isAnimate once the camera is farther than twice the current follow distance from the target. Until then the camera keeps only turning after the car. The positioning and LookAt move into a Place helper, which I also call from CameraSwitch so the new view takes effect right away. That holds even while isAnimate is set. A test should drive the car away from PaintGate and assert that the camera sits at position minus forward times 8 plus up times 4. That is probably view 0's distance and height, which I still need to confirm.